The general shell element returns null when asked for its nodal forces, so only the triangle and quad shells give results, each through its own near-identical copy of force recovery and body-force load sharing that differ only in node count. Any shell should return its local nodal forces, with loads shared equally by its nodes, and triangle and quad results should not change.

Right now the base shell's CalculateForces returns null. Shell3FE and Shell4FE each override it with the same recipe: build Axis.T_Global_to_Local for 3 or 4 nodes, multiply the local stiffness by the localised displacements, and for a LoadCaseStatic subtract the localised load, over 18 or 24 entries. Each also overrides CalculateLoadGlobal with the same loop, which turns each LoadBodyForce of the case, in global axes or mapped through axis1–axis3 when local, into Area divided by the node count on each node's three translations. The only differences are the literals 3/4 and 18/24. I'll move both methods into the shell base, parameterised by NodeCount and DOFsNumber, and delete the four copies. Keeping per-shape overrides and only filling in the base would leave the duplication in place.

This relies on DOFsNumber being six times NodeCount for every shell, and on the transformation size matching the local stiffness. That still needs a look for each subclass. The rest of the behaviour stays as it was. A case that is not static skips the load term, and null SomeLoads yields a zero load. ElementVectorR is still set. Shell4FE.GetEndForcesGlobal keeps calling CalculateForces, so it picks up the base version. Tests should check that triangle and quad forces under a global body force and under a local body force match the previous values exactly. They should also cover a non-static case and a shell with no loads.